Reading the number that follows "B" (and, in the same way, "W") in a position type string throws ArgumentOutOfRangeException whenever the letter is not at the start and fewer than three characters follow it, for example "AB12" or "XYZB7". The code should instead return up to three characters after the letter, or whatever does follow it, without crashing.

Right now both the "B" and the "W" blocks decide what to do from the total length of postype, not from where the letter sits. With four or more characters they take Substring(upos + 1, 3), which overruns when the letter is among the last three characters. With shorter strings they take Substring(upos + 1, postype.Length - 1), a length that only fits when upos is 0. That is why "B7" gives "7", but "AB1" already throws. The mistake is that the code measures the whole string instead of what comes after upos.

I'll base the test on postype.Length - upos, which is the letter plus everything after it. When that is at least 4, three characters follow, so taking exactly three is still right. Otherwise I take the rest with length postype.Length - upos - 1. I'm leaving the Length > 1 guard on the fallback alone. A lone "B" still sets nothing, and a trailing letter such as "XB" now gives an empty string where it used to throw. Both blocks get the same fix. Tests should check "B7"→"7", "AB12"→"12", "B123"→"123", "XB1234"→"123", and "XYZB"→"", plus the matching "W" cases.